The UI test helpers are cluttered with explicit `(Action)` casts wherever work is marshalled onto the program's UI thread through `Puente.Invoke`, `Puente.BeginInvoke` or a form's `BeginInvoke`. These casts make the tests harder to read. We want plain lambdas and method groups passed directly, with test behaviour unchanged.

Today every hop onto the UI thread wraps its delegate in a cast. Examples are `(Action)(() => { ... })` around the block that calls `RevisaItemPresionado`, `(Action)Application.ExitThread` in `Dispose`, and `(Action)f.Close` or a button's `PerformClick` in form callbacks. The cast exists only because a plain lambda has no delegate type of its own when the target parameter is the general `Delegate`. With the language version or WinForms overloads the project probably builds against now, a parameterless, void-returning lambda or a single-overload method group resolves to `Action` by itself, so the cast is noise. I'll confirm the build settings support this before relying on it.

I'm dropping the cast uniformly in every test file that uses the pattern, not just this loop over menu entries. That keeps the style consistent. No semantics change: the same code runs synchronously or asynchronously on the same thread, and the `Mensajes` and `vAbiertas` assertions stay identical. One edge case is method groups with several overloads, which would not infer a type. `Close`, `ExitThread` and `PerformClick` each probably have one. The existing tests compiling and passing as before is the check.